The payment-launch branches in the TZX pay window each build the system-log message ("订单号…第三方单号…支付金额…") into a numbered throwaway local, such as text15 or text13 through text27, and pass it straight to the system logger. The locals carry no meaning, make the branches noisy, and invite copy-paste mistakes. The JSON error parsing also casts a value that is already a string. Please tidy these spots so they read cleanly. Every branch must still log the same text under the same category, and nothing about payment behaviour or the messages shown to the user should change.

In each branch that starts a barcode payment, the code writes an info log through LogHelper with masked values. It then builds a string with string.Format from tzxTraceCode, m_currentBillsNo and m_payMoney and stores it in a local whose name is just a number, such as text15, text16 or text27. That local is used once, as the second argument to SystemLogger.InsertLoggerToSystem. Most branches pass "checkout" as the category. The 中联刷卡 branch passes "detailmanagement". The numbered names are unclear and carry nothing. Since every branch has the same shape, they are also a copy-paste hazard: a wrong variable could slip in unnoticed.

The plain fix is to inline each format call into the logger call and drop the locals. The format string and arguments stay character for character the same, and so does each branch's category. I considered pulling all of this into one helper, since the same format string appears fourteen times. That would mean a new method and a category parameter, which goes beyond a tidy-up. Inlining keeps each branch readable on its own and adds nothing new to the file.

Evaluation order is worth a check. The format currently runs just before the logger call, after the LogHelper line and before anything that assigns this.currentBillsNo. Inlining keeps it at exactly that point, so m_currentBillsNo is read in the same state as before. In the branches that assign this.currentBillsNo = tzxTraceCode, the assignment comes after the logger call both before and after the change.

I keep text11 in the first branch, even though it sits next to text15. Its format is different, and I have to check whether it is used later in that branch before touching it. In two or three branches, deleting the local leaves a stray blank line. That is harmless, but I should tidy it if it reads oddly.

In the JSON error handling, jsonObject.Value<string>("msg") already returns a string, so the (string) cast does nothing and can go. A missing "msg" still gives null. Any exception still reaches the existing catch, so showMessage behaves the same.

No other files need to change. Tests here are hard, since these branches call out to the payment platform. At minimum, the project should still build. If system-log inserts can be checked, one could assert that a given payment type writes the exact same message and category as before: "checkout" for most, and "detailmanagement" for 中联刷卡. A check on the msg parsing should confirm that a response with a msg field still yields that text, and that malformed JSON still takes the catch path.